The board dropdowns build their navigation URLs with an awkward string.Concat over an object array, which is hard to read and inconsistent with the rest of the code. Express these URLs as plain string concatenation so the code reads clearly. The generated links must stay exactly the same.

When IsBrowser is true, the dropdown here adds each board as a ListItem whose value is the result of ForumUrlManager.getNavigateUrl. That URL comes from string.Concat over an object array holding "?p=", keyStrings[0], "&ForumID=" and rr["BoardID"]. The array form wraps everything in an object array and hides a simple query string. The sibling class-and-board dropdown builds the same kind of URL for ClassID and ForumID, so I am rewriting the pattern in both places at once.

Plain + concatenation is the direct replacement. C# treats a string plus an object by calling string.Concat, which calls ToString on each part and treats null as empty. So a DBNull BoardID still comes out empty, the same as now. Nothing else changes: the title text and the non-browser value branches stay as they are. A test could bind a table holding a known BoardID and assert that the item value matches the URL getNavigateUrl produced for the old string.